Find Next in the multi-choice tree throws when the search pattern is empty. The sender string carries the pattern and an index joined by "^&*". Splitting it should never throw on an empty pattern or a missing or bad index. Malformed input should just end the search quietly.

The FindNext handler splits provider.Sender.ToString() on "^&*" using StringSplitOptions.RemoveEmptyEntries, then reads datas[0] as the pattern and parses datas[1] as the index. With an empty pattern the leading empty entry is dropped. Only the index is left, so datas[1] throws an index-out-of-range. Worse, if there were more pieces, the index would be read as the pattern. int.Parse also throws on a non-numeric index.

I'm switching to StringSplitOptions.None so the pattern always sits at position 0 and the index at 1, even when the pattern is empty. Then I parse with int.TryParse and return early if there are fewer than two parts or the index doesn't parse. The existing string.IsNullOrEmpty(findStr) check already handles the empty-pattern case further down. Tests should cover an empty pattern with a valid index (no exception), a missing separator, a non-numeric index, and a normal pattern and index pair that still searches.